Shortening a long folder path for display crashes with an out-of-range error when the part after the last backslash is longer than the space left in the display limit. Such paths should still shorten without crashing, and at worst the display drops every leading character.

The shortening code finds the position `z` of a folder separator. If `z` is past 10, it sets `j` to `tmp.Length - z`, the length of the tail. It keeps `maxLen - 3 - j` leading characters, then appends "..." and the tail. The existing comment gives the normal case: an 80-character path with the last backslash at 50 gives 27 + 3 + 30 = 60. When the tail is longer than `maxLen - 3`, that count goes negative, and `Substring(0, negative)` throws. Clamping the count at zero with `Math.Max` is the smallest fix. The result becomes "..." plus the full tail, which can be longer than `maxLen`.

I could also trim the tail itself so the result fits, but that changes what users see more than I want to. For now, not crashing is the goal. I am extending the comment to record this case. A test should feed in a path whose tail is longer than 57 characters with `maxLen` at 60. It should check that no exception is raised and that the result starts with "...". The 80/50 case should still give exactly 60 characters.